The SAP reply entity has a private backing field named tAMUM behind its public TANUM property, and a comment has to explain the mismatch. The field name should agree with the property so the code reads correctly. JSON binding of the reply must not change.

Today the entity stores the transfer order number in a private field spelled tAMUM, while the public property is TANUM. The doc comment on TANUM spends a sentence explaining that the backing field is spelled differently. The JSON serializer matches on the public name, so the odd spelling has no effect on binding. It is only a trap for readers. I want to rename the field to tANUM, to follow the same lowercase-first convention as mSGTYPE, lGNUM, mBLNR and mJAHR. Then I trim the comment so it keeps only the point that the public name TANUM drives matching.

I leave TANUM itself alone. Renaming the property would change which reply member fills it, and that is a real behavior change. The field is private, so only the getter and setter reference it. The related entity files get similar field-name and comment cleanups. A deserialization test should confirm that a reply containing TANUM still populates the property.